The pipelines view model that builds the pipe tally's distance text no longer compiles against the current units and pipe tally code. It should build again and keep telling the user how far the reference weld is from the target station, in metres and US survey feet on the grid. Without it, the pipe tally view cannot be used.

When a reference section is found, the view model writes a sentence. It gives the section's StalkWeldId, then its GridDistanceToTarget in metres, then the same distance in brackets through ToUnitType(LengthUnit.UsSurveyFeet), marked GRID, and ends with the target station formatted by Station.Format. The length unit member is probably named UsSurveyFoot, so the reference to UsSurveyFeet no longer resolves. I will point the call at UsSurveyFoot and leave the rest of the sentence alone. I will not bring back an alias on the enum, because that would keep two names for one unit.

The pipe tally and its sections now live in ElleVo.Pipelines.Models, which this file already imports. The using directives for ElleVo.Pipelines.Guidance and ElleVo.Common.Serialization therefore look unused, and Guidance may no longer exist. I will drop both and check that nothing else in the file still needs them. The distance is Invalid until CalculateSections has run; how that value formats still needs a look. A test should check that the text carries the feet value from the US survey foot conversion.